The vitamin B6 target in the nutrition balance grid is addressed through the constant GENCNT, not through its own row number. Every neighbouring nutrient (niacin at row 13, folic acid at 15, vitamin B12 at 16, biotin at 17) uses its literal row. GENCNT's name suggests a count of something rather than a grid position. If its value differs from the vitamin B6 row, or ever changes, the B6 target is read from or written to the wrong cell. I want vitamin B6 always read and written at its own row, with the read and every write kept in step.

The control reads each target ("moku") value from column 5 of c1FlexGrid1 by a fixed row index, and later writes the rounded values back to the same cells. Vitamin B6 is the exception. Both the read into mokuVitaminB6 and the write-back with RoundOff(mokuVitaminB6, 2) use GENCNT. The method setTargetYakusoku also writes Target_VitaminB6 through GENCNT. The comment above the read in this control presents GENCNT and ROWNUM as the indices of the vitamin B6 and potassium rows. But the row between niacin (13) and folic acid (15) is 14. Tying B6 to a constant whose name points to a count makes its position depend on something unrelated to the grid layout. If GENCNT is not 14, B6 lands on some other nutrient's row, and that row probably gets overwritten too.

The fix is to use row 14 directly, matching the literal-row style of the surrounding entries. I could introduce a named row constant instead, but I would have to do it for all the nutrients to stay consistent, which is a much larger change. Repurposing GENCNT is worse, because whatever else uses it probably depends on its current meaning. I am leaving potassium at ROWNUM, since it is the last row. I will rewrite the comment to say plainly that B6 lives at row 14 and potassium at ROWNUM, and that setTargetYakusoku writes the same rows.

All three places have to move together: the read, the write-back in this control, and the write in setTargetYakusoku in the other file. If only some of them change, reading and writing use different cells, which is exactly the pairing the comment warns about. Other uses of GENCNT elsewhere in the project still need a look to confirm that none of them also treat it as the B6 row.

A test should set a known vitamin B6 target, run both setTargetYakusoku and the read/write-back path, and check three things. The value appears at row 14, column 5, rounded to 2 decimals. The folic acid and niacin rows are untouched. Potassium is still at ROWNUM. A null cell at row 14 should still read as 0.